On the admin news edit page, articles with large IDs cannot be opened or saved, because the ID from the query string overflows when it is converted. Also, when building the static HTML page fails, the error is swallowed and the editor still sees "操作成功！". Editors need large IDs to work and need to be told when page generation fails.

The edit page reads YX_MID from the query string and passes Convert.ToInt16(ID) to both cms.retNews and cms.updatenews. Int16 tops out at 32767, so once the article table grows past that, the conversion throws an OverflowException and the page fails on load and on save. The other values nearby, such as ChannelID, are already converted with Convert.ToInt32. So the fix is to use Convert.ToInt32 for the article ID as well, which probably matches the int ID column. The delete path on the list page has the same Int16 conversion and needs the same change.

In the page-generation method, the catch (Exception) block is empty. Any failure while writing the static page disappears silently. I'll call DrabeTra_fc.Show_Msg("生成静态页面失败！") there so the editor sees it. I'll leave the finally block as it is. A test should open and save an article whose ID is above 32767. It should also force genhtmlpage to fail and check that the failure message is shown.